The trace output is cluttered with routine entries logged at Info and Warning severity. Create, Open and Save log at Info on every call. AddUserNotification logs at Warning whenever no user notification manager is attached. These are diagnostic breadcrumbs rather than problems an operator should see. I want them moved down to debug-level severities so the normal trace shows real issues and routine chatter is only visible when debug tracing is on.

In this class, Create, Open and Save each write an entry trace through TraceLibrary.WriteLine at HmTraceLevel.Info. AddUserNotification writes the passed exception at HmTraceLevel.Warning and returns early when m_iusernotificationmanager is null. None of these points to anything wrong, so at those levels they crowd the default trace. The same cleanup is happening across the codebase: Info entries become HmTraceLevel.Debug1 and Warning entries become HmTraceLevel.Debug. I'll follow that mapping here so severities stay consistent between classes rather than inventing a new scheme per file.

The warning in AddUserNotification deserves a second look. When no manager is attached, the exception is only traced and never reaches the user, so at Debug it effectively disappears from a normal trace. I accept that because the null manager is probably a normal, headless-style configuration, but it's worth confirming. No control flow changes: the try blocks, the flush-before-lock-check ordering in Save, and the early return all stay as they are. Tests, if any, can only check that the entries appear at the new levels when debug tracing is enabled and are absent otherwise.